Some long operations report through a worker-style progress interface: they check a cancel flag, report a percentage with an optional detail, and set a footer. A ProgressItem cannot be passed to them today, so those operations cannot drive the existing progress window or honour its Cancel button.

Today ProgressItem only implements IDisposable. Callers drive it through its own members, such as the method that adds to count and then calls Message, and it exposes Cancelled, max and count. Code written against IProgressWorker, with CancellationPending, the ReportProgress overloads and SetFooter, gets nothing from it. I would rather have ProgressItem implement the interface than write a separate adapter. All the state it needs is already here, and an adapter would have to reach into count and max anyway. I implement the members explicitly so that its public surface stays as it is.

A percentage maps to count as percentProgress × max / 100. I cast to long first so a large max cannot overflow the multiplication. Detail and footer text both go through Message, and a null detail passes null instead of throwing. CancellationPending simply returns Cancelled. A test should pin three things: 50% of an odd max truncates, 100% gives exactly max, and setting Cancelled is visible through the interface. The import path in the designer now creates its item as ProgressType.Percentage, which fits this scaling. Whether Message is safe to call from a worker thread still needs a look.